The delta reader's names do not describe the data it reads. The header's hash algorithm is called a "backup operation", and the expected hash of the rebuilt file is called a "backup version". The record loops talk about "lengths" and "locations" when the records are really copy and data commands. The doc comment and one loop comment describe the format wrongly. Anyone checking the rebuilt file's hash against the delta has to decode these names first. Please make the names and comments describe the format truthfully, and keep the reading behaviour exactly as it is.

Today every header reader (ReadLegacyHeader, ReadDebugHeader, ReadOffsetHeader, ReadHeader) does the same steps in order. It checks the magic and a single format byte. It reads a length-prefixed string that UpdatingOperationParser turns into a HashProvider stored in _backupOperation. It reads an Int32 length and that many bytes into _backupVersion. Last, it compares the end-of-metadata marker, held in a local called BVI. The one caller I know of hashes the rebuilt output with GetOperation() and compares the result to GetVersionBytes(). So these fields are a hash algorithm and an expected hash, not anything about backups or versions. The summary comment repeats the wrong picture ("flag byte", "operation name", "version length", "operation separator").

The record loops have the same problem. UpdateBytes, StreamBytes and ReadChunks each read a kind byte. On a copy kind they read two Int64 values, named datalength and location, and hand them to onLengthAvailable. The caller treats those two values as (offset, length) and builds a DataRange from them. So the first value is the offset, and the current name datalength is wrong for it. I will rename the locals to copyOffset and copyLength, and the callbacks to onCopy and onData. The read order and the argument order stay exactly the same, so behaviour cannot drift. Only the names change, to match what the caller already assumes. The loops differ only in their kind bytes, piece size (145, 70, 87) and progress message text, so I will name them ReadCommands, ReadCommands88And142 and ReadCommands59And91. That makes the difference visible where the method is called. The StreamBytes comment claims the header goes through ReadContextHeader, but the method calls ReadHeader, so that comment gets corrected too.

The base class fields become _hashAlgorithm, _expectedHash and _progress, and the constructor parameter becomes progress. There are many accessors that return the same field (GetCurrentOperation, GetBackupOperation, GetPendingVersion and others). Collapsing them into one is tempting. That would be a larger change to the class's surface, and it belongs in its own step. For now each one gets a hash-oriented name so that no accessor still suggests backups or versions. The magic literal 1 in the format-byte checks becomes BinaryFormat.Version. I still need to confirm that this constant is 1. The test table passes format byte 1 for these walkers, which suggests it is, but if it differs, the change would start rejecting valid files.

Some things I am deliberately leaving alone: the odd literal strings passed to CorruptFileFormatException and to ReportProgress. Their purpose is unclear, and changing the text is outside a rename. The loop's edge cases also stay as they are. The stream length is captured once, and the loop stops only when the position equals it exactly. Unknown kinds consume just their single kind byte. An empty ReadBytes result throws EndOfStreamException, so a truncated payload cannot spin forever.

Other code has to follow the new names. The patch-applying caller switches to ReadCommands, GetHashAlgorithm and GetExpectedHash. The DeltaTests walker table has to use the new method names, both in its labels and in the delegates. Any other users of the old accessors or of the OperationBytes property, now CarriedHash, still need a search across the project.

The tests should pin down the behaviour the rename must preserve. A copy record's first Int64 reaches the callback as the offset and the second as the length. Data payloads arrive in pieces no larger than each loop's piece size and add up to the declared length. A truncated payload raises EndOfStreamException. A wrong format byte or a bad end-of-metadata marker raises CorruptFileFormatException. A rebuilt file whose hash matches the header's expected hash passes verification.